When a return has a 35% prize or lottery win (code 2740 with deduction 505) or a 13% income of code 3011 with deduction 511, the 4,000 exemption is not counted as non-taxable income on Section 2 sheets 19 and 02. Each base stays 4,000 too high, so tax is overstated and a false amount shows as payable. The exemption should lower each sheet's base.

Section 2 sheets are built by the FormSvodSumR2_First_N methods. Several pass the Appendix 4 amount for their kind to First as the non-taxable sum. Sheet 19 gets only svodSumPril4.N110_to_19, and sheet 02 gets only N110_to_2. The 4,000 exemptions under codes 505 and 511 probably collect in other Appendix 4 totals, S60 and S80. Nothing carries those into the two sheets, so СумДохНеНал misses them and НалБаза is not reduced. The fix is to add S60 to sheet 19 and S80 to sheet 02 where the sums are passed in. This keeps the change inside the two methods and leaves First and the other sheets alone. I still need to check that S60 and S80 hold only these exemptions and that they are not already counted inside N110_to_19 or N110_to_2, or the amount would be subtracted twice.

The test builds one source with both kinds. One is 50,000 at 35% with 16,100 withheld. The other is 100,000 under 3011 with 12,480 of corporate tax. For each sheet it should check that СумДохНеНал is 4000.00 and that the base is 46000.00 on sheet 19 and 96000.00 on sheet 02. It should also check that Исчисл equals the tax already paid, so ПодлУпл is 0.